Several names and comments in the device layer no longer match what they describe. The comment on the firmware property mentions a service pack, and the scanner's cancellation field and the analytics constants have vague or wrong names. This makes the code harder to read and maintain. They should be cleaned up with no change in behaviour.

In DeviceCompat, the comment above FirmwareVersion says it grabs the service pack, but the property returns the driver's FirmwareVersion or an empty DeviceVersion. That is misleading, so the comment should say firmware version. ConnectAsync also copies this._Driver into a local lDriver only to check it for null, and the null case returns DeviceStatus.ErrorInternal. I want to check this._Driver directly and drop the local. Before I do, I still need to look at whether anything later in ConnectAsync refers to lDriver. If it does, those uses must switch to this._Driver or the method will not compile.

The same cleanup applies to two related files. The scanner's _Period field becomes _PeriodCancellation. In the analytics code, StreamApiId becomes StreamApiSecret, and KeyAppVersion becomes KeySdkVersion, which matches its "sdk_version" value. The string values stay the same, so the data sent does not change. Nothing here should change behaviour, so the existing tests should be enough: ConnectAsync still returns ErrorInternal when there is no driver, and Stop still cancels the scan-period delay.